If a player closes the spin-wheel popup in the second after the wheel stops on a gem sector, the gems it shows are never credited. The player has already paid 5 gems for the spin, so this is a real loss. Closing the popup right after the result appears should still pay out the full prize. The menu tests should check for this, since the existing spin test only covers leaving the popup open.

Today Screen_Spin runs IE_AddGem through its own StartCoroutine when the wheel lands on a gem sector. The coroutine waits one second and then adds to GEM_USER and saves it. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so clicking Spin_Close inside that second probably kills the coroutine and the gems are dropped. My fix is to run the coroutine on an object that stays active, TheBarTop.Instance. That keeps the one-second delay and the saving logic as they are. The other option, crediting gems immediately when the wheel stops, would change the timing the existing test relies on.

For the test, I move the polling loop that waits for a Track_ scale above 1.2 into a local Stop() function that returns the sector. I also pull the prize table into an array so both scenarios can use it. In the new scenario, GEM_USER is set to 100, the wheel is spun, the popup is closed right after it stops, the test waits 1.1 seconds, and the popup is reopened with Bar_Spin. It then asserts the balance is 95 plus the prize. Some sectors pay nothing, so the loop repeats until it hits a winning sector, capped at 20 spins. Each spin asserts the balance, so a zero-prize sector also confirms that the 5-gem cost is charged exactly once.